The configuration and group-configuration strings for the Bluetooth expansion receive block take their leading block number from an enum cast. The number written to the device should be a fixed protocol value (42) that cannot drift if that enum is renumbered, moved or removed.

Right now both GetEPAConfigString and GetEPAGroupConfigString format their first field from ETIMP017Bluetooth_Exp_RxBlockNumber.BlockNumber cast to UInt16. The config prefix has a trailing comma and is shared by this block's own line and every sub-block line (level, input, output, expansion). The group string overwrites its argument and has no trailing comma. The bytes on the wire therefore depend on an enum definition that lives elsewhere. The same pattern appears in many sibling blocks, which are getting the same treatment with their own numbers. I still need to check that each chosen literal matches what that enum currently yields, so the output does not silently change.

I am writing 42 directly and keeping the UInt16 cast so the formatting stays the same. Both methods must use the same value, because the prefix and the group string have to agree. The macro path still needs a look for any remaining enum-based comparisons. A test should pin down that ID 5 produces "42,5," as the config prefix and "42,5" for the group string.